Several local variables in the operations persistence and invoker code have names that are misleading or unclear. The deployment update method calls its tracked deployment entity `invoc`. The pending-deployment search spells its list `defloyments`. Elsewhere there are `me`, `iinp` and `protectedff`. Anyone reading or reviewing these paths has to work out what each variable holds, and the typo looks careless. I want these locals to have names that say what they are, with no change at all in behaviour, queries, concurrency handling or saved data. That should make future fixes in these areas easier to review.

The update method loads one deployment with `Single` on `DeploymentId` and keeps it in `invoc`, a name that suggests an invocation rather than a deployment. It then copies the descriptive fields only while `Status` is `NotStarted`. After that it always copies status, message, exception, `InputParameters`, start time and completed time. When the caller provides a `RowVersion`, it sets both the current value and the original value of that row version on the entry, then saves and copies the new row version back into `deploymentData`. The search method puts its `NotStarted` candidates, filtered by `StatusString`, into `defloyments`, which is a plain typo. Nothing here is broken. The only cost is readability.

I am renaming `invoc` to `deployment` and `defloyments` to `deployments`. In the update method, `deployment` does not clash with anything, because the parameter is `deploymentData`. In the search method, the loop variable is already `deployment` and the list becomes `deployments`. Those are distinct identifiers in C#, so there is no shadowing problem. I thought about going further and tidying the logic while I am in there. For example, `InputParameters` is assigned twice in the update path, once inside the `NotStarted` block and once unconditionally, and the comment explicitly documents the second assignment. Merging them would be a behaviour-neutral cleanup, but it mixes intent. I want this change to be a pure rename, so every comment and every assignment stays where it is. The `context.Entry(...).Property("RowVersion")` call keeps the string "RowVersion". That string names the entity property, not the local, so it must not change.

The same pass covers the other files. In the operation factory, `iinp` becomes `operationInput`. In the queue handling, the `me` that holds a new `TemplateProcessor` becomes `processor`. The redundant `var me = item` copies in the cleanup loops go away and `item` is used directly. Dropping those copies is safe because they were plain aliases in loops that neither capture a closure nor reassign the variable. In the protection helper, `protectedff` becomes `protectedBytes`. None of these names appear outside their methods, so no callers need to change.

One edge to watch is the `foreach` over the query result in the claim loop. It materialises with `ToList()` before iterating, and the rename leaves that intact, so saving inside the loop still does not disturb the enumeration. I also need to make sure no lambda or later statement still refers to the old names. The compiler will catch any I miss.

Since behaviour should not change, the existing tests are the right check. A test worth having, or keeping, covers three things. First, updating a deployment in `NotStarted` copies the descriptive fields. Second, updating one in another status copies only status, timing, message, exception and input fields. Third, the row version that comes back is the saved one. A round trip through `Protect` and `Unprotect` with the same purpose should return the original text.